Duplicating a scan fails for an analysis that was restored from a file rather than built up in this session. Such an analysis has not been through despiking, so it has no despiked points or despiked X/Y data, and the copy stops with an error instead of producing a duplicate. Copying a scan should work at any stage. The duplicate should carry the despiked data when the original has it, and have none when the original has none. Until then, work that copies scans is blocked for reopened analyses.

When the scan copy reaches the despiked fields, it builds a scratch array sized from `Me.DespikedPoints.Length` or `Me.DespikedX.GetLength(0)`. It then `Array.Copy`s into that array, runs it through `MatInv.ArrayClone` into `outarr`, and `CType`s the result back. That chain reads the source's size before anything else. The despiked arrays are only filled in by despiking, and a restored analysis has not despiked, so they are probably Nothing there. Reading `.Length` or `GetLength` on Nothing throws before any copying happens. The raw arrays and `ElapsedTime` take the same path, but they exist as soon as scans are loaded, so they are not the trigger.

I could wrap each despiked block in an `Is Nothing` test. The simpler route is to hand `Me.DespikedPoints`, `Me.DespikedX` and `Me.DespikedY` straight to `MatInv.ArrayClone` with the new scan's field as the target. The scratch array and cast only repeat what a clone already does. This depends on two things in `ArrayClone` that I still need to check. It must treat a Nothing source as a Nothing result, and it must accept typed `Integer()` and `Single(,)` arguments by reference so the new scan's field is actually set. If either fails, I fall back to explicit Nothing checks. I am leaving the other fields on their current pattern, and I am adding a comment saying why the despiked ones differ.

A test should restore or load an analysis without despiking, copy a scan, and expect no exception and Nothing in all three despiked fields of the copy. A second case should despike first. It should then check that the copy's despiked arrays equal the original's in shape and values, and that they are separate instances, so changing one leaves the other untouched.